The level tests leave several player-facing flows unchecked. The two power-ups, the spectrum that turns a tapped piece into a colour bomb and the wand that swaps two pieces with no match, have no coverage. Mission progress after a win is never checked. The offer that opens after the twentieth loss in a row is only triggered, not inspected. I want the tests to confirm each of these end to end: the resulting board state, moves, power-up counts, mission progress text, and the offer's price and coin refund. That way regressions in these flows get caught.

Right now the level tests go through winning a level, losing, and the lose-streak offer. The offer test only seeds a streak of 19, plays a losing swap, waits, and checks that the streak reset and that a shop or chest unlocked. It never looks at the offer screen, never declines it, and never checks coins. The power-ups and the missions screen are not exercised at all.

For the power-ups I add a new test. It opens level 1 with powers 4 and 6 available. It clicks Power0 and taps cell 3 3, and asserts that piece becomes a COLORBOMB. Then it grabs the pieces at 6 0 and 6 1, clicks Power1 and swipes between them, and asserts the two pieces traded positions. It also asserts Moves is still 20, because a power-up swap should not spend a move. Finally it checks that both power slots read index 2 afterwards through Save.GetPower. Before that last assertion is final, I still need to look at what that index means for a used power.

For missions, I open and close the Missions screen before playing, probably so the mission data exists. After winning and returning to MainMenu, I check that the screen shows "Progress: 1/".

For the offer, I seed coins to 150 and assert the offer shows "Price: 65". Clicking NoThanks should lead back to the [ToMenu] state, and coins should end at 154. That suggests the level's prize or some small reward still arrives after declining; I'll confirm where that 4 comes from. The streak reset and unlock assertions stay as they are.